Two read methods in MasterDataStore, one for project site signals and one for tenant holidays, build their sorted results in a roundabout way. Each creates an empty list, fills it from the ordered sequence and then returns it. This is noise that hides the sort order. I want both methods to read as a single expression that returns the sorted list. Ordering and results must not change.

Both methods load rows with ToListAsync and sort them in memory. The signals are ordered by CreatedAt and then by Id as a tiebreaker. The holidays are ordered by Day and then by Name with StringComparer.Ordinal, because SQLite does not do ordinal comparisons in ORDER BY. The sort then goes into a freshly created list through AddRange, and that list is returned. The temporary variable adds nothing, so I'll return a collection expression that spreads the ordered sequence. That keeps the return type a list, which ToList would also do. The collection expression matches the simplifications being made elsewhere in the project. I keep the existing comments next to the sort, because they explain the tiebreaker and why the sort happens on the client.

Behaviour has to stay identical. That means the same key order, the ordinal name comparison, a stable tiebreak on Id, and an empty list when there are no rows. The declared return types probably accept a list from a collection expression, but I still need to check that this compiles against the interface. Tests should pin down the tie cases: signals with equal CreatedAt sorted by Id, and holidays on the same day sorted ordinally by name, including names that differ only in case.